Saving and loading break in a few ways. A save entry for a building with no occupied cells stops the load with an error. A building without a sidewalk is stored as if its sidewalk were at cell 0,0, so after loading it gets tied to the wrong cell. A failed write can leave the game stuck in a "saving" state, so later saves of the game, the save list or the config may not go through. I want loads to tolerate these entries and a failed save to leave saving usable afterwards.

On load, the loop that re-adds each saved cell to `newBuild.gridOcupation` reads `saveData.builds[i].grids.Length` with no null check, so an entry with no grids array throws partway through the load. I'll make the loop condition check for null so such a build just gets no cells. Separately, when a build has no `sideWalk`, the save leaves `sideWalk.x`/`y` at their default 0,0, and the existing comment says load then looks up that cell. I'll write -1,-1 in that case so the value cannot match a real cell. I still need to check that the load path actually ignores -1,-1, either through a bounds check or because `getNodeGrid` returns null off the grid. Older saves that already hold 0,0 will still behave the old way.

The three writers (the save list, the config and the main game save) set `savingSaveList`, `savingConfig` and `saving` back to false only when the write succeeds. Each one catches only `UnityException`, so a plain IO failure from the file writer escapes and leaves its flag set. The flags probably gate later saves, which would block every save after that. Catching `Exception` covers `UnityException` as well, since it derives from it. The file needs `System` in scope for that, which I should confirm. Each catch block will also reset its own flag, and the comment saying the flag is cleared only on success goes away.

For tests, I want to cover four cases. Loading a save whose build has null grids should finish without an error. Saving a build with no sidewalk should store -1,-1 and reload with no sidewalk link. A forced write failure on each path should leave its flag false, so the next save still works.